The cheat menu's item browser has no quick way to see the rusty items on their own. A Rusty Pistol is now a weapon. A worn gun that unlocks nothing and is destroyed rather than dropped. Testers need to view the rusty items alone in the cheat menu and then return to normal level browsing, so the menu needs that toggle and the menu tests need to cover it.

The Weapons list is gaining a Rusty Pistol, built through Gun with level 0 and item.rusty set. The menu test already walks the cheat item browser with CheatNextLevel and checks CheatItemName and CheatItemLevel, ending at "Plate ( 1 / 5 )" on "Level 1". It probably needs a separate "rusty only" view, because browsing by level would mix the rusty gun in with the level-0 items. A toggle button named CheatRusty, which the test clicks by that name, is the simplest approach.

The test should pin down three things. After one click, the display reads "Rusty Pistol (Rusty) ( 1 / 1 )" at "Level 0": the name carries a rusty suffix, and the rusty filter holds just the one item. A second click toggles back. After that I step CheatNextLevel twice more before the existing cheat clicks. Whether leaving the rusty view resets the level or the index still needs a look, since the existing assertions after this point don't check the item display.